Moving a file onto itself through another spelling of the same path, whether with different case or relative against absolute, deletes the file instead of leaving it alone. Also, picking a free numbered filename can loop forever when no candidate can ever be created. Both should be safe.

SafeMove returns early only when source and destination are equal as plain strings. "C:\Data\x.txt" and "c:\data\X.TXT", or a relative path against its absolute form, slip past that check. ZapFile then clears the destination, which is the source itself, so the data is lost. I'll normalise both sides with Path.GetFullPath and compare with OrdinalIgnoreCase, which fits a case-insensitive file system. GetFullPath can throw on a malformed path, but such a path probably fails the move anyway. The same early-return check sits in the other SafeMove copy, so both get the same comparison.

The numbered-name loop keeps going while CanCreate is false. If a candidate neither exists nor can be created, for example because the folder is missing or not writable (probably), every later index fails too and the loop never ends. Throwing an IOException in that case ends it. Tests should pin down three things: a case-only or relative-path move leaves the file intact, a genuine move still works, and the loop throws instead of hanging.